The socket client sometimes misses incoming data from the server. If a receive finishes at once, nothing handles it, and the receive loop quietly stops. Every chunk the server sends should be processed and the loop should keep running, even when receives complete immediately.

Right now the code sets up a SocketAsyncEventArgs with a buffer the size of sock.ReceiveBufferSize and hooks Completed to SendOrReceiveCompleted. It then calls sock.ReceiveAsync(args) and ignores what it returns. The same thing happens inside the Receive case after a chunk with a positive BytesTransferred has been decoded. ReceiveAsync returns false when the operation completes synchronously, and in that case the Completed event is not raised. So whenever data is already waiting, the bytes are lost and the loop ends.

The fix is to check the return value in both places and call SendOrReceiveCompleted directly when it is false. Calling it directly means a run of synchronous completions recurses. A loop would avoid deep stacks, but it would mean restructuring the handler. In the handler I keep the existing zero-byte guard, so a closed connection still stops the loop. A test should feed data fast enough that receives complete synchronously and check that every chunk gets decoded.